The LandXML writers format numeric values using the machine's current culture. On machines with a comma decimal separator, the output contains values like "0,25", which LandXML consumers cannot parse. Numeric properties should always be written with a period decimal separator, whatever the locale.

In this writer, InnerWrite rounds LongSlope to two places with Math.Round and then calls the parameterless ToString. That overload formats with the current thread culture. Under a locale such as German or French, the LongSlope value gets a comma decimal separator. The XML looks fine, but a parser expecting invariant formatting will misread or reject it. The fix is to pass CultureInfo.InvariantCulture to ToString and import System.Globalization. Crossfall and HEC22Type are names, so they stay as they are. I'm not touching the rounding.

The same bare ToString pattern runs through the other feature writers. Values like Ku, B, Stage, Flow, Time, Depth, SurfaceArea, EntranceLoss and TidalPeriod all need the same treatment. DepthCriterion and EchoResults probably aren't culture-sensitive and can be left alone. I could add a central WriteProperty overload for numbers, but a per-call format provider is smaller and more explicit. A test should run the writers under a comma-decimal culture and assert that LongSlope comes out with a period.